Ticking the broker checkbox with a broker and a customer selected makes the commission calculation fail when no record comes back for the chosen customer. It should instead fall back to the selected broker's own percentage, so the Porsant field still gets a value and the form keeps working.

In CalcPorsantVasetehKolli I look up theCustomerdata with m_CustomerDA.GetByIdByDapper from lookUpEdit_Customer.EditValue. Later, when the total of itemlist TotalPrice is known, the code reads theCustomerdata.VasetehCode and VasetehPorsant without checking for null. When that lookup finds nothing, the method fails at that point. The comment at the top of the method even warns that the customer record has to exist, while the broker record is already null-checked. The intended fallback, judging by the surrounding flow, is probably the branch that takes the percent from the selected broker.

The smallest fix is to add a theCustomerdata != null test at the front of that condition. Short-circuit evaluation then routes a missing customer to the same fallback that already handles a customer with no broker code or zero percent. I prefer this to bailing out early, because that would leave Porsant unset. I also update the comment to describe the new behaviour. A test should cover three cases: a customer id with no record, which should yield the broker-percent result; a customer with a positive VasetehCode and VasetehPorsant, which should still use the customer's percent; and a customer with a zero value, which should be unchanged. I still need to check that the fallback branch's own broker lookup handles null.